The raw-PDF helpers in the optimizer tests make every stream object spell out its own /Length by hand. Some are computed, and some are literal numbers such as 29, 4096, 12288 and 135000. If a payload changes and its number does not, the fixture quietly becomes a malformed PDF. The tests also rebuild the large two-page sample from scratch in each test that needs it, which is slow. I want stream lengths to always match their data, the sample built only once per run, and its fonts and comments to describe what the file actually contains.

Right now `Raw.Obj` writes the dictionary exactly as the caller passes it, followed by the stream bytes if there are any. Every caller with a stream therefore has to put a matching `/Length` into the dictionary string itself. Some compute it: `text.Length`, `body.Length`, `xref.Count`, `jpg.Size`, `ttf.Length`, and the locals `page1` and `field`. Others hard-code it: 29 for page 2's content, 4096 and 12288 for the small images, 135000 for the scan. The hard-coded ones match today only by hand arithmetic. Because the length is stated separately from the data it describes, nothing keeps the two in step.

The fix belongs in one place, `Obj`. When `data` is non-null, I drop the dictionary's trailing `>>` and append `/Length {data.Length} >>`. Slicing with `dict[..^2]` keeps the space before the closing brackets. So `<< >>` becomes `<< /Length N >>`, and `<< /Length1 X >>` becomes `<< /Length1 X /Length N >>`. This relies on every stream dictionary ending in exactly `>>`, which holds for all the callers. I'll note in a doc comment on `Obj` that a stream's dictionary gets its `/Length` there. Non-stream objects pass through unchanged. I could instead have callers use a helper to format the length, but that still lets a caller forget it. Deriving the length from the bytes removes the mistake altogether.

Then every stream caller loses its `/Length`, and several locals exist only to feed it. The `page1` and `field` constants can go inline. In the gaps fixture, `content` and `image` are still reported from `text.Length` and `pixels.Length`, so those assertions keep their meaning. The xref stream also works, because its offsets for object 16 come from `f.At`, which is recorded before anything is written.

`Sample()` is costly: it calls `SetPixel` across a 1200×900 bitmap, encodes a JPEG, reads the TrueType font and builds the scan bitmap. Four tests call it. I'll wrap it in a static `Lazy<string>` and have those tests read `.Value`, so it is built once. `Lazy` is thread-safe by default, which covers any parallel test execution. Sharing one file is only sound if no test writes to or deletes the input path. The tests I'm touching write through `PdfOptimizer.TargetFor(input)`, but the cancelled-run test in particular needs a check that it never touches the input itself.

While I'm in the fixture, two things in `Sample` don't fit. The photo comment talks about "bars", but the pixel loop draws a checker of 8 px black squares, so the summary should drop the bars and the inline comment should say that. The checker is useful because it is what stays visible at a reduced resolution. The font dictionaries also carry `/FirstChar`, `/LastChar`, a 95-entry `/Widths` array, and descriptor metrics the tests never inspect. I'll trim them to type, subtype, base font, encoding and the descriptor's name, flags and `/FontFile2`. That keeps the embedded font the tests rely on. I still need to check that rendering the page before and after optimizing still agrees without the explicit widths.

For tests, the existing ones cover this well. The audit's lower bound of 135000 + 2 × 12288 on sample images should still hold, since those payload sizes are unchanged. The embedded-fonts check should still report DejaVuSansMono. The gaps file must still parse with its cross-reference stream. If any generated stream's length were off by even a byte, parsing or rendering comparisons would fail, so the current suite pins down the new behaviour of `Obj`.